Nothing checks that the plug-in file shipped with Forms.Basis actually wires the document report into a document. If the tbp entry or the plug-in's menu setup breaks, the report quietly disappears from the application. I want a test that catches this.

The existing test in this class only checks the report's text ("Industry Model report"). It does not check how the report reaches the user, which is through the shipped Autodesk.Map.IM.Forms.Basis.tbp. That file should declare exactly one document plug-in, and the application turns that definition into a DocumentPlugIn. The report's menu entry then hangs off that plug-in. Nothing currently pins that chain down.

I'll follow the other modules' join tests and read the tbp from the test output directory with TbpFile. I'll ask for the PlugInType.DocumentPlugIn definitions and require a single one. Then I'll create it through PlugIn.CreateInstance, cast it to DocumentPlugIn as the application does, and assert that it is a DocumentReportPlugin with mnuDocumentReport set. This should catch a missing or extra entry, a wrong type name, and a menu item that is never created. It probably also means the tbp has to be copied next to the test assembly, which I still need to check in the project setup.